The test methods in the menu test class carry numeric ordering prefixes such as M1_ through M10_, and the gameplay tests do the same with G1_ through G13_. These prefixes say nothing about behaviour and have to be kept in sequence. They also suggest an order that the tests should not depend on, and they make test runner output and filters noisier than they need to be. Each test should be named only by the behaviour it checks, so the names read as plain descriptions. Nothing else about the tests should change.

Right now every [Fact] in MenuTests has a name that starts with a letter and a number. Examples are M1_OpeningPlaysMenuMusicShowsLoadingAndTakesTheStoreFlagsPrivacy, M5_StoreOpensWithOwnedItemsNotInteractableAndInitialisesTheStore and M10_BackFromGameplayOpensTheLevelSelectionAtOnce. The part after the underscore already describes the behaviour fully. The prefix only numbers the tests and tags the class, and the class name already does the tagging.

The prefixes are a problem because they look like an execution order, which xUnit does not promise, so they can mislead readers. Someone might think M7 relies on state left behind by M6. Several of these tests set up their own state, through calls like Set(K.GodMode, 1), Set(K.unlockedLevelPref, 2) or PlayerPrefs.SetString("Coming_From_GP", "Yes"), and then drive the game with Do(...). The numbering also makes maintenance harder. Adding a test in the middle means renumbering the rest or leaving gaps, and sorting by name puts M10 before M2.

I could keep the grouping and only pad the numbers, as in M01 to M10, to fix the sort order. That still leaves a number that carries no meaning. I could also move the numbering into a trait or DisplayName, but that adds machinery where nothing needs it. The simpler choice is to drop the prefix and the underscore and keep the existing descriptive names unchanged. Because all ten menu names become plain PascalCase, the class reads consistently.

The same convention exists in GameplayTests with G1_ to G13_, so I am renaming those at the same time. The two classes should end up following one rule. I need to check that no two names collide after the prefixes go. The descriptive parts differ within each class, and names in different classes do not clash, so that looks fine. I also need to check for anything that refers to these methods by their current names, such as a --filter in a CI script, a test list, or documentation that cites "M3" or "G8". I have not confirmed that any of these exist, so that still needs a look across the project.

Only the method identifiers change. The bodies stay exactly as they are: the helper Locks(), the Do calls, the asserts on log contents such as "Music plays mmSound", and the Find lookups. The attributes and class declarations stay as well. Nothing uses reflection on these names inside the test code itself, so the behaviour of each test is unchanged.

No new test is needed, because this is a rename. What I need to confirm is that the test runner still finds the same number of facts in both classes and that all of them pass as before. The new names should show up in the runner output without prefixes. If a later test ever fails only when run alone or in a different order, that would expose a dependency that the numbering was hiding. That is worth noticing, but I do not expect it, since the tests that set state build their own preconditions.